The port size list has four per-port fields that are not kept in step with the other columns. These are the mounting, the nominal ID, whether the port has an O-ring, and whether it has through-bolt holes. They are not sized along with the other column arrays, and the sort by pressure max flow does not move them. After a sort, a port's mounting, nominal ID and flags can belong to a different port. Every field of a port needs to stay together through resizing and sorting, so that the data shown or used for each port is correct.

CPortSizeList stores each port as one row spread across parallel column arrays. The sizing routine ReDims each of these to mvarCount: mvarID, the pressure and return max-flow arrays, mvarCavityFootprintName and the rest. The sort compares CDbl(mvarPressureMaxFlowGPM(j)) against CDbl(mvarPressureMaxFlowGPM(k)). When the rows are out of order, it swaps j and k field by field. It uses an Integer temporary for the ID and a String temporary for the other fields. The mounting, nominal ID, O-ring and through-bolt-hole arrays are not handled in either place. They are not sized with the others, and the sort leaves them where they are. So any sort that actually swaps rows separates those values from the port they describe.

The fix is to treat these four arrays like every other column. I will ReDim them to mvarCount beside the existing ReDims and add them to the swap block. Mounting and nominal ID are strings, so they can reuse vTemp. The two flags are Boolean, and passing them through vTemp would mean a string round trip. I will declare a Boolean bTemp in the swap block for those. I will also reword the comment above the swap so it says every column is exchanged, not just the ID and the string arrays. A bigger restructure into an array of records would avoid this class of drift, but that is out of scope here.

The declarations of these arrays and whatever fills them still need a look. I need to confirm their element types match String and Boolean and that they are filled after the ReDim. A test should load several ports with distinct mounting, nominal ID and flag values in unsorted flow order, sort them, and check that each row's fields still match its ID. It should cover a swap where one flag differs between the two rows.